When I save the EBSD map window as an image with "map only" checked, the exported PNG shows a shrunken copy of the on-screen boundary layer picture in the top-left corner, on top of the boundaries drawn at export size. The export should contain the boundaries once, at the export size, with no stray small copy. After saving, the window should still show its layers as before.

In the EBSD_Interface export path, the code sizes the picture box for the capture and records width1 and height1 from what was actually applied. When _blank is false, it then paints the map background with AutosizeImage_EBSDmap_BKG. The picture box's Image still holds the on-screen layer bitmap at this point. The capture picks that bitmap up at its old, smaller size in the top-left corner, and the boundaries are then drawn again at export size. That is the shrunken duplicate.

The simplest fix is to clear .Image right after recording width1 and height1, so the old layer picture is not part of what gets captured. I'd rather not try to rescale or reuse the on-screen bitmap. The boundaries are already drawn at export size below, so a second copy adds nothing. My concern is that clearing the image must not leave the window blank afterwards. The redraw that follows the export should restore the layers, but I still need to confirm it runs on every path, including the map-only case, and that nothing in between reads pb.Image.

The test goes alongside the Issue 32 test. It opens the 40 x 30 map with four grains and a 0.5 µm step, and notes the on-screen image size. Then it checks CB_Map_Only and queues carte.png as the file name to save to. It samples the pixel at half the on-screen width and a quarter of its height, and checks that it is not black, meaning the cross from the middle of the small copy is gone. Finally it asserts the PictureBox still has an image after the save.